The browser-launching branch of the file-opening routine uses cryptic single-letter locals (b, bn, bt) for the browser path, browser name and browser type. This makes the code hard to read and review. Rename them descriptively without changing behaviour.

When a file isn't local or the caller asks for a browser, this block calls GetDefaultBrowserType, which hands back the browser executable through one out parameter and its name through another and returns a BrowserType. It then switches on that type. For NotRequiresEncoding it starts the browser with the quoted filename. For RequiresEncoding it URL-encodes the path and, when the file is local and RequiresAddingFileString approves the name, prefixes "file://". The logic is fine. The names b, bn and bt force a reader to look back at the call to tell the path from the name, and mixing them up in Process.Start would be an easy slip.

I'll rename them to browser, browserName and browserType and keep every call, argument order and branch exactly as it is. This is a purely local rename inside one scope, so nothing else needs to change. No new test is called for. Existing behaviour, such as the file:// prefix only for local files with qualifying browsers, should simply still hold.